The control that raises the slave-address, power-on level, system-failure level and channel-address notifications keeps its subscriber lists in private fields named dnr, dns, dnt and dnu. Nothing in those names says which event each one backs, and the comments describe "the dns event" or "the dnt event" rather than the events subscribers actually use. That makes the raising code and the thread-safe add/remove accessors hard to follow and easy to mix up. The backing storage and the comments should name the event they belong to. Subscriber-visible behaviour must not change.

Today each public event is backed by one private delegate field. The add and remove accessors retry a System.Threading.Interlocked.CompareExchange loop on that field, combining or removing the incoming handler until no other thread has swapped the value in between. The raising methods all follow one pattern: copy the field into a local handler, return if it is null, and otherwise invoke it with this and EventArgs.Empty. The six power-on level methods share dns, the six system-failure methods share dnt, the six send methods share dnu, and the slave-address path uses dnr.

The trouble is purely the names. dnr, dns, dnt and dnu differ by one letter and say nothing about their purpose, so it is easy to read or paste the wrong one into a raising method or accessor. The comments repeat the problem. The one in ProxyMethodBSB_DataBindingComplete says the forwarders "end in the dns event", and the one in ProxyMethodBSB_SystemFailureValue_DataBindingComplete says the same of dnt, but a subscriber never sees those names. I want each field named after its event: changedSlaveAddressHandler, powerOnLevelSliderValueChangedHandler, systemFailureSliderValueChangedHandler and channelAddressValueChangedHandler. The comments should then cite the public event names, PowerOnLevelSliderValueChanged, SystemFailureSliderValueChanged and ChannelAddressValueChanged.

I could also replace the explicit accessors with field-like events, but I am not doing that. It would change the shape of the code and how the events are declared. A rename keeps the CompareExchange loops and the copy-then-null-check raising pattern exactly as they are, so the only risk is a missed reference. That risk is easy to close because a leftover old name simply will not compile.

Every use of a field has to move together: the read in each raising method, the initial read in each accessor, and the ref argument to CompareExchange inside each loop. One leftover reference to an old name breaks the build, and pointing a method at the wrong new field would quietly route it to another event. So I will check each of the six power-on, six system-failure and six send methods individually. The field declarations, the remaining event's accessors, and anything else that names these fields also need updating. That probably sits in the companion part of the class, and I still need to check for reflection or designer references to the old names. The accessor comment that explains the retry loop mentions dnr, so it changes too. The remark that the other three events use the same loop stays true.

Edge cases are few because no logic moves. The null check still guards the no-subscriber case. EventArgs.Empty is still passed, so subscribers still cannot tell which channel changed, and the comments that say so stay. The local copy still protects against a concurrent unsubscribe between the check and the call.

A test should subscribe to each public event and drive one raising method per group. It should assert that the matching handler fires and the other three do not, which catches any mix-up between fields. It should also check that unsubscribing stops delivery, that raising with no subscribers does nothing, and that many concurrent subscriptions from several threads are all kept and each handler is called once.